Every weather dialog tracks its selected layout with its own private enum. This file uses WeatherLayout, and the others use LayoutSelected, layoutenum and EnumLayouts. The names differ from dialog to dialog and may not map to the same stored value. The wanted outcome is one shared definition of the common forecast and safety-index layouts. Every dialog should then record the same value for the same layout, which keeps saved layout settings consistent.

Today each tap handler here sets _model.CurrentLayout from a member of WeatherLayout. Those members are Graph, GridView, Graph2, GridView2 and SafetyIndex. The naming is unclear: "Graph2" and "GridView2" give no hint that they mean the hourly graph and hourly grid. Sibling dialogs assign the same property from their own enums, LayoutSelected, layoutenum and EnumLayouts. Nothing ties those definitions together, so the number stored for, say, the daily grid probably differs between dialogs. It also depends on the order of members in each enum. I want a single LayoutType enum on BaseWeatherDialogViewModel, the base view model these dialogs share. Each handler then casts the matching member to short, because that appears to be CurrentLayout's type.

I put the shared members on the base view model rather than promoting one of the existing local enums. Living in the base class makes ownership clear, and the member names say whether a layout is daily or hourly. Layouts found in only one dialog, such as the altitude profile in the wind dialog, should stay on that dialog's own view model enum. Those dialog-specific values must not collide with the shared ones, and I still need to check that. Each SetCurrentLayout call and the sub-heading behaviour stay the same. Once nothing references WeatherLayout, it can probably be deleted. I also need to look at how persisted values from older settings map onto the new numbers. A test should check that each tap stores the expected LayoutType value, and that restoring a saved layout reopens the same view.